The test checking that leaving the settings page writes the settings file can read the wrong file. It re-reads the shared global settings path every time it checks the saved value. It should always read the file it set up itself, so the result is reliable.

The test points `Settings.Default.SettingsPath` at a fresh temp "Settings.json". Its local `Saved()` helper then parses whatever file that global property names at the moment it is called. `Settings.Default` is a shared singleton. Anything that reassigns `SettingsPath` between setup and the assertions would make `Saved()` read a different file. That could be another test running alongside, or probably something reached through `MainViewModel` while navigating pages. The test would then pass or fail for reasons unrelated to what it checks.

My fix is to capture the temp path in a local once, assign it to the setting, and have `Saved()` read that local. The alternative is to stop the global from being reassigned elsewhere, which is a wider change and still needs a look. The assertions on `HillshadeLayerOpacity` stay the same. The test should still pin down that leaving the settings page writes the value to the file the test created.